The EEPROM value class cannot describe every field the lens decoders need. Some definitions use field kinds it does not know: a plain unsigned int, 24- and 32-bit unsigned values, character strings read byte by byte, and raw binary blocks shown as hex. Others need to mark a value as calculated, or as one whose bytes the caller sets rather than reading them from the image. Each of these should decode to a sensible .NET value. That lets the V6 decoders and the temperature series build and decode all their fields.

Today EValueType covers only a few kinds, including Uint16, UInt, Int and SByte. The EepromValue constructor takes an optional littleEndian flag and stores it in LittleEndian. GetValue switches on the type and converts Bytes with BitConverter. The decoder definitions need more field kinds than this, and they need two more pieces of per-value metadata: whether a value is calculated, and whether it is read from the image at all. So I am adding Uint, Uint32, Uint24, Char and Binary to the enum. I am also replacing the constructor's last parameters with isCalculated and readFromBytes, the latter defaulting to true. Both are stored as properties. LittleEndian stays as a settable property, but the constructor no longer fills it.

I am not writing new conversion code for each alias. Uint reuses the Uint16 branch, with its one-byte padding. Uint24 reuses the UInt branch, which zero-pads into four bytes. Uint32 joins the Int branch and yields a signed int, because its callers cast the result. I will note that in a comment so nobody "fixes" it. Char maps each byte directly to a char, which differs from String's Encoding.Default. Binary uses BitConverter.ToString, giving a hyphen-separated hex string. The edge cases stay as they are. Uint on more than two bytes only reads the first two. The padded branches would throw if Bytes were longer than four. A Uint32 above int.MaxValue comes back negative.

The constructor change is the risky part. The old sixth parameter and the new one are both bool?, so any caller that passed littleEndian positionally would still compile. Its flag would then silently mean isCalculated. Callers that used the name littleEndian will break instead. I need to look through every EepromValue construction site. The decoder base constructors are also moving to littleEndian and temperatureSeriesStartIndex, and the V6 abstract decoder needs a constructor overload that takes a value list. There is a separate fix in TemperatureSeriesEepromV16: the calibration block value arrives boxed as a ushort, so it has to be unboxed to ushort before the enum cast.

Tests should cover each new type: a one-byte Uint, a three-byte Uint24, a Uint32 with the high bit set coming back as a negative int, Char versus String on the same bytes, and Binary producing something like "01-0A". They should also check that readFromBytes defaults to true and that the calibration block type decodes without an invalid cast.